In the mech_crates puzzle the sliding pieces stop in the wrong places. When the cart and the lift are dragged, they do not halt against the nearest obstacle the way the crate and barrel do. The scene's post object can also go missing after setup. Both pieces need to slide until they meet the closest blocker, and the scene must keep all its objects. The mechanism tests should also pin down trail backtracking and the gear turn rate, so these puzzles do not quietly break again.

In SlidingCollisionItems, the offset raycast passes keep a running distance for each side: bLDist/bLBDist, tRDist/tRTDist, lTDist/lTLDist and lDDist/lDLDist. Each one starts at -10000. Those values appear to be used to find the closest hit. If the comparison is "smaller wins", a starting value of -10000 beats every real hit, so an offset ray can never become the limit. That probably explains why a piece that is only clipped at its edge slides past the blocker. I'll start these at float.MaxValue so the first real hit always counts. I'm leaving the other -10000 sentinels alone (bottomLeft, topDist and the rest) because they track positions and not minimum distances. I still need to check how each one is compared before I'm sure that is right.

Setup has a second problem. It destroys temporaryCube unconditionally, but temporaryCube can be potentialPrefab itself, and then the shared asset is destroyed. That is probably why the post disappears. The fix is to destroy the cube only when it is not the prefab, and still clear the reference in both cases.

For the tests in mech_crates, I'll assert that Post(Clone) exists. Then I'll drag the cart left and right and move the lift up and down, and check the exact positions where each stops, so the slide limits are fixed by the test. For the trail, clicking back to path.a should make it current and leave it with no connected links. For the gear train, the per-frame change in big's rotation should be about -2.5, checked at one-decimal precision, so the turn rate is pinned and not just "it moved".